When an Excel export fails partway through, whether from a COM error, a bad path, or a failed write, the Excel process is left running in the background, the COM objects are never released, and the thread keeps the forced en-US culture. Repeated failures pile up orphaned EXCEL.EXE processes. The multi-sheet export also assumes a new workbook always starts with exactly three sheets, so it breaks on installs set up with a different default sheet count. Exports should always clean up after themselves, on failure as well as success, and should work whatever the default sheet count is.

Both export methods follow the same pattern. They save the current thread culture and switch to en-US. Then they create an Excel Application, add a workbook, fill it, save it, and close it. Only at the very end do they call oExcel.Quit(), run releaseObject on the COM references, and restore the culture. None of that cleanup is protected. If any call in between throws, those last steps never run. The Excel process stays alive, the RCWs are never released, and the thread stays in en-US. That is why stray Excel processes build up after failed exports.

My fix is to wrap each body in try/finally. The finally block quits Excel if it was created, releases the workbook, the application, and in ExportListView the sheet as well, and then restores oldDate. For that to work, oExcel, oWorkBook and sheet1 have to be declared as null before the try so the finally can see them. Construction moves inside the try, because new Application() itself can fail, and the null check in finally covers that case. I'm keeping releaseObject as it is; its null handling probably deserves a check, since it may now be called with null when an early step fails.

I also need a catch that sets DisplayAlerts to false and then rethrows. If an exception happens while the workbook is open and unsaved, Quit() can bring up a "save changes?" prompt that blocks on an invisible Excel instance and hangs the caller. Turning alerts off only on the error path means the normal success flow behaves as before, and the rethrow keeps the original exception intact for callers. I prefer this to catching the exception and returning an AssstExportErrorCode. Mapping every failure to a code would change the contract and hide the cause. The success return of ERROR_SUCCESS and the end-of-method log line still sit after the finally.

The sheet-adding logic in Export hardcodes 3 in three places: the comparison, the count to add, and get_Item(3) as the "after" anchor. A workbook from Workbooks.Add uses the user's "sheets in new workbook" setting, which can be 1. In that case get_Item(3) throws, and the count of sheets to add is wrong. I'll compare param.Count to oWorkBook.Worksheets.Count, add the difference, and each time anchor after the current last sheet, re-reading Count on every loop. If the default is larger than param.Count, nothing gets added and the extra sheets stay. The rest of the method probably indexes only the sheets it needs, but that's worth checking.

Indentation inside the new try blocks stays unchanged for now. That keeps the change readable, and I can reformat separately.

For tests, the key case is forcing a failure after the workbook exists, for example an invalid fullpathFileName. I want to confirm the exception propagates, no EXCEL.EXE process is left over, no dialog appears, and Thread.CurrentThread.CurrentCulture is back to its original value. A second test runs Export with more parameters than the default sheet count, under default sheet counts of 1 and 3. It should check that the saved workbook has param.Count sheets in order.